Bank and cash account lists that are filtered by user permissions currently include the placeholder "form default" account objects along with real accounts. Users then see phantom entries in account lists and pickers. These default-template objects should be left out, so that only real bank and cash accounts appear.

Right now GetBankAccountsAfterUserPermissions and GetCashAccountsAfterUserPermissions take every BankAccount or CashAccount from httpHandler.Objects for the current FileID. They then apply the user's permissions: when AccessType is CustomAccess they narrow the set further, and otherwise the full array probably goes back as is. The objects stored as form defaults are instances of the same types, so OfType lets them through and they reach every caller as if they were real accounts. The simplest fix is to drop anything where IsFormDefault() is true at the point where the array is built, before the permission logic runs. That way both the custom-access path and the full-access path inherit the exclusion, and no caller has to filter on its own.

I need to confirm that IsFormDefault is an extension these types can use, and it may need adding or widening elsewhere. Other helpers in this file that list objects probably have the same problem and deserve a look. A test should put a form-default bank account and a form-default cash account next to real ones and check that neither helper returns the defaults, under both custom and full access.